Several test files build the alarm sound manager and UI scene objects by hand, each in its own slightly different way. This copy-paste setup drifts between tests and is tedious to keep in step. Tests should share one standard way to get these fixtures, so setups stay consistent and short.

In this widget test, `AlarmLoudnessPcuffAndSmallWidgetsShowTheirValues` makes an `AlarmSoundManager` inline. It adds an `AudioSource` and sets `go_alarmButton` through `TestWorld.SetField`, but gives it no clips and no timings. `AlarmAndLogTests` builds nearly the same object with four clips and `AST_ByPrio` timings, and it also has a private `Row<T>` helper for row prefabs. `ShellTests` uses its own `Build<T>`. Each copy differs a little, so a field added to one setup is easily missed in another. I'd rather put these builders in `TestWorld` than keep per-file helpers. That way `AlarmSound(secondRate)` always gives the full manager: a clip per priority, three plays 3 s apart, then a repeat every secondRate seconds. Here I call `AlarmSound(0)`, meaning no repeat.

The loudness test only reads the `AudioSource` from the sound object. Having clips and timings present probably doesn't change what it asserts. Still, I should check that the loudness, pcuff and small widget values stay the same and that nothing in the test now plays a sound.